Under Mono, the configurator's read-only data grids go wrong when their bound table is empty: the grid opens an editor on the phantom new row and fails. The application and entity grids in this form, and similar grids elsewhere, should display empty tables cleanly without this failure.

In this form, mdtTrdApp and mdtTrdEty are detached from their fill DataSets and bound directly to edgTrdApp and edgTrdEty with SetDataBinding. Each DataTable's DefaultView allows new rows by default, so the grid shows an append row. On Mono, with a read-only grid over an empty table, it then opens an editor on that row and fails. Turning off AllowNew on the view before binding keeps the grid from offering that row. Stopping the edit in the grid's events would be more fragile. The same setting is needed at every SetDataBinding site in the sibling forms.

Because the grid may still report a CurrentRowIndex at or beyond DefaultView.Count, the current-cell handlers in other forms gain a bounds check alongside the -1 test. The handlers here, edgTrdApp_CurrentCellChanged and edgTrdEty_CurrentCellChanged, probably need the same check. A test should bind an empty table and confirm no editor opens and the selected row stays null.